The topic factory and the neighbouring client and matching classes are hard to read because of casts that change nothing. String arguments are cast to string and then to object. Newly built objects are cast to their own type or to their base type. LineNumberTable attributes wrap plain literals in a ushort cast. Type tests upcast to object first. I want this noise gone so the code reads clearly and reviewers can see real logic. Behaviour, overload choice and attribute values must stay exactly as they are.

In createTopicImpl, the topic string is cast to string in the prefix check and both constructors, and wrapped in an object cast when it is passed to debug.debug. Each constructed TemporaryTopicImpl or TopicImpl is cast to TopicImpl before it is stored in an object local. The return casts to TopicImpl twice. The static constructor casts a new DebugObject to DebugObject. The constructors carry LineNumberTable((ushort)53) and ((ushort)60). None of these casts changes meaning. They only bury the one real decision: a topic starting with "\u0001TEMP/" becomes a TemporaryTopicImpl, and any other topic becomes a TopicImpl with true.

I will drop the redundant casts and keep the necessary ones. The result local stays typed object, so the single cast to TopicImpl on return still has to remain. I will not retype the local, to keep the change purely cosmetic. For debug.debug, a string converts to object implicitly, so the call still binds to the same overload. That should be confirmed against DebugObject's overload set in case a string-typed overload exists. For the attribute, an int literal passed where a ushort parameter is expected compiles as a constant conversion, provided the attribute has no competing int constructor. That also needs a check.

The same cleanup runs across the related files. Factory.createTopic loses its cast to Topic. Accessor String.instancehelper_equals calls lose the object cast on their literals. A char comparison loses its int cast. The `is` tests on topics, sessions and subscribers stop upcasting to object first, which keeps the same null-yields-false behaviour. A test should still confirm that "\u0001TEMP/x" yields a TemporaryTopicImpl and that an ordinary name yields a plain TopicImpl. It should also confirm that the multicast getters return false for null.